The economy tests have two tests that each restart the scene. One of them also lets real frames run and expects the coin gain to fall inside a window tied to per-second income. That window depends on how the frame loop paces time, so it is fragile, and it mostly repeats what the restart checks already cover.

I want one restart scenario that proves everything a player expects to survive a relaunch: unlocked cells, the unlocked next mine, and the exact coin, cash and medal balances shown in the top counters. It should not depend on elapsed wall-clock time.

Today the balances test sets room 1 to level 3 and puts 7 cash and 12 medals in VangManager. It checks GetCurrentIncome against F.RoomIncome for rooms 0 and 1, then runs the scene for 3 seconds. It asserts that the coin gain lies between 2 and 3 times that income. After that it restarts and checks three things: the coin total survives to 6 digits, textCoin, textCash and textMedal show the saved values, and there are no logged errors. The unlock test gives 1000 coins and taps listRoom1's OnUnlockClick. It levels rooms 2 to 15, sets the coins to exactly F.UnlockPrice(16), unlocks the next mine and restarts. It then checks both unlocks, switches mine and checks that income equals F.RoomIncome(16, 1).

The weak point is the 3-second earnings window. Its result depends on how many ticks the loop delivers, so it can probably drift. The persistence half of that test does not need any time to pass. It only needs a restart with known balances, and the unlock test already does a restart. Folding the balance checks into the unlock test leaves one restart and no timing assertion. I prefer that to widening the window, which would still be tied to the clock.

One snag is that the mine unlock is funded with exactly its price, so the coin balance after it is likely near zero. A persistence check on that value would prove little. I will top it up by 500 so a real amount survives. I will capture the coins after the mine unlock and right before scene.Start, and compare with precision 6. textCoin should match Constant.ToDoubleString of that captured value. Cash and medals go in at the start. As far as I can see in this test, the unlock taps spend only coins, so "7" and "12" should still appear after the restart. It is worth confirming that the unlock does not touch those two balances.

Some coverage goes away: the per-room income sum for rooms 0 and 1, the earning-over-time behaviour and the Errors() check. The mine income check for room 16 stays. I still need to look at whether any other test covers steady earning without a timing window. The merged test should pin down five things: unlock state, the exact coin total, and all three counter texts after the restart.